A configuration expression whose operation is NOT and whose only operand is a subexpression gives the wrong answer: the subexpression's result is not negated. A relation whose NOT wraps a failing subexpression is dropped from the expand when it should be kept. NOT over a subexpression should negate that subexpression's result.

Around line 1500, the per-configuration results are combined, and then a NOT flips isValid. The comment there says this happens before subexpressions are evaluated. Later, around line 1838, each subexpression is evaluated recursively through EvaluateExpression, the values are collected in results, and isValid is overwritten with CombineResults(results, operation). That overwrite throws away the earlier negation. CombineResults probably has no case for "NOT", so a NOT over subexpression N gives whatever N gives, or some default, instead of its inverse.

The narrowest fix is in the subexpression branch. When the operation is "NOT", take the negation of results[0] and pass every other operation to CombineResults unchanged. Teaching CombineResults about NOT would also reach the per-configuration path, where the separate flip would then negate twice. Taking results[0] assumes NOT has exactly one subexpression, and that needs a look. I also update the comment near line 1500. The test adds expression X, a NOT over the failing NOT expression N, and expects the relation AB:X to be kept.